The test scene that SceneBuilder builds differs from the real game UI in a few places, so some game flows cannot be exercised in room tests. Typing into the mail compose field, refreshing the mail list, and checking the level requirement on one equipment slot are affected. The scene needs to match how the game expects these objects to be set up, so that tests cover real behaviour and not hand-set values.

At present SceneBuilder creates "send_text" as a plain Text. The test therefore writes directly to its text instead of typing the way a user would. The game code that reads the compose field probably expects an InputField, so I build it as an InputField. Its textComponent has to point at the Text on the same object, or typed input never reaches a visible component. The mail reload path probably finds and clears old rows by tag. The mail row prefab and pc.menuMail carry no tags today, so a reload likely keeps stale rows or duplicates panels. I tag the mail row "maild" and menuMail "maild1". I still need to check that these tags exist in the tag setup, because assigning an unknown tag throws. The smot factory never sets lvlSmot, so every slot defaults to the same level. I set it to 2 for kind 7 and 1 for everything else, which gives one slot a level gate.

The tests should pin down several things. Typing "письмо" into send_text and clicking "nide" closes the sms panel. Clicking loadmail leaves exactly one child in mailPObj and one in panelMail, and the row text shows "привет, как дела?". Equipping slot 6 while the player is below level 2 leaves odets false, and the level then rises to 2 after artifact_exp. The exit test's single "exitgame" check depends on code outside this file.